The raw storage readers and writers for updated-modification info and update lists refer to the cache by its bare name. That name can resolve to the wrong thing. They should always read and write in the configuration storage cache, so that redirecting the data folder reliably redirects these files too.

Right now `Deserialize` and `Serialize` in the updated-mods info class build their paths from `Cache.Path`. They check `Cache.File.Exists` and call `Cache.File.Remove`. The updates class does the same for `Exists`, `AbsolutePath`, `CreateDirectory`, `Remove` and `Hide`. The bare `Cache` only works as long as nothing else called `Cache` is reachable from the `Brivavel.Most.Configuration.Storage.Raw` namespace. Other code probably brings in another `Cache`, and the web host has its own, so the simple name is fragile. The intent is the storage class's cache, the one tests set up through `Storage.Path` and `Storage.Cache.Name`.

I write `Storage.Cache` in every place. Inside the Raw namespace, `Storage` binds to the Raw storage class before any outer `Storage`, such as the Talritra factory one. I prefer that to a using alias because it makes each call site explicit. Behaviour should not change: paths still combine the version and `FileName`. Other Raw serializers probably need the same qualification. A test should point `Storage.Path` at a temp folder and check that these files round-trip under the cache folder there.